The comments describing the `byteOrder` setting in the waveform class are wrong. They say 0 means big-endian and that value 1 converts from big to little endian. Anyone setting `ByteOrder` or reading the write path is misled about what the byte swap actually produces. The comments should describe the real behaviour.

The field comment on `byteOrder` says 0 is BigEndian and 1 is LittleEndian. The branch in the write routine, where `tran` is sized to four bytes per float in `fp`, says `byteOrder == 1` converts "from big to little endian". What the code actually does is take each float as the machine lays it out and, when the flag is 1, reorder its bytes into `tran`. So 0 means "leave the machine's order alone" and 1 means "reverse it", which on a little-endian host gives big-endian output. The comments have that backwards. That matters because callers choose the `ByteOrder` value based on them.

I'm only correcting documentation here. The swap loop and the meaning of the values stay exactly the same, so no caller has to change. A later test could write with `byteOrder` 1 on a little-endian host and check that a known float comes out in big-endian byte order. For now nothing behaves differently.